In the special event mediator, the button handler unpacks its payload into locals named isEventOverButton and isChallengeButton. The comment above them calls the two values the challenge-active and challenge-completed flags, so the names contradict it. Rename the locals to match their meaning so readers are not misled.

The handler casts a_data[0] and a_data[1] to bool and passes both straight to m_holidayEventDisplay.SetButton. The comment already fixes the contract: index 0 is the challenge-active flag and index 1 is the challenge-completed flag. The current names suggest an "event over" state and a "which button" choice, and neither matches that. Anyone tracing SetButton from here could misread the order or what the values mean. I'll rename them isChallengeActive and isChallengeCompleted, in the same order the comment gives.

This only renames locals, so the casts, the index order and the call stay exactly as they are. I won't touch the payload shape or SetButton's signature. I should still check that SetButton's own parameter names agree with this reading, and I may do similar renames in other mediators, such as the misleading speedTabs in the cosmetics panel handler. No behaviour changes, so no new test is needed beyond the existing flow still working.